The test suite repeats the same helpers in several test classes: reading a message box's text, running an action while noting each box as "title|text", and writing a small .xlsx fixture. The profile tests even borrow the workbook builder from the ground-import test class. These helpers should live in one shared place so every test class uses the same behaviour without depending on another test class.

In the profile tests, a private MsgText reads the private msgbox_text field by reflection and joins it to the window title. That repeats what the shared MessageText in the Ui module already does, and it is probably unused by now, though I should search the class before deleting it. The test ASegmentIsAddedBesideOneImportedWithConstructions builds its route.xlsx through GroundImportTests.Workbook, so it depends on another test class. I will move the workbook writer into the Ui module next to NewTempDir and call it unqualified there. The copy in GroundImportTests then has to go, or that class keeps its own version. I need to check that its sheet-name-then-rows format and its number parsing match the shared one. Numbers are parsed with the invariant culture and empty cells are left out.

At the same time, the private Told in the PnWNETTests class and Msgs in the stress-strain tests become one shared Told. The shared version only notes real message boxes. So the start-up test can no longer find the activation window or the front in that list, and has to find them in frontSeen instead. The profile test should still produce the same four-pole groundline and three-pole segments sheet.